The status enums used across the product screens are named inconsistently, mixing Portuguese and English and using odd spellings. Examples are `ExpenseApportionmentStatusEnum.All`/`Actived`/`Open`, `ProductExpensePeriodStatusEnum.Todos`/`Ativo`/`Provisionado`, and `ContractStatusEnum.Ativo`/`AVA`. The members are being renamed to one English vocabulary: `None` for "no restriction", `Active` for open or active, `Provisioned`, and so on. Every UI caller has to follow the new names so the solution still builds and each screen keeps filtering the same records as before.

In the expense apportionment list, the "show all" handler passes `ExpenseApportionmentStatusEnum.All` to `FillGridExpApportionment`. The "active" handler, the reload after a child form closes with OK, and the reloads after `_expAppServ.Close` and `_expAppServ.Cancel` all pass `Actived`. Once the enum members are renamed, these references no longer compile. The "all" case maps to `None`, which is probably the zero or "no filter" value that the service already treats as unrestricted. `Actived` maps to `Active`. I keep the reload-with-active behaviour after close and cancel exactly as it is. This is a rename, not a change to which status the screen returns to.

The same rename reaches sibling screens. The apportionment detail's last-record lookup moves from `Open` to `Active`, so its doc comment needs updating. The product expense list moves from `Todos`/`Ativo`/`Provisionado` to `None`/`Active`/`Provisioned`, and the expense filter moves from `HasOpenDocument` to `Active`. The contract lookups move from `Ativo` and `AVA` to `ContractStatusEnum.Active`. The sale report screens also change which members they reference, and their comments need to agree with them. I could add obsolete aliases instead of touching callers, but that would keep both vocabularies alive. Updating every caller now is cleaner, and the compiler finds every caller.

The real risk is the underlying numeric values. A rename is only safe if `Active` carries the value that `Actived` or `Open` carried, and `None` the value of `All`. That mapping, and how the service and query layer interpret `None`, still needs a look. A test should confirm that "show all" still returns every status. It should also confirm that the active filter, including the reload after close and cancel, still returns exactly the open apportionments.